Changing whether a skippable confirmation is asked wraps the copy of the current choices in an extra lock, which probably nests inside locking that reading those choices already does. The setter should stay simple and keep persisting and applying the choice correctly.

Today the setter looks up the skippable form of the confirmation and throws if there is none. It then builds a new ordinal dictionary from Asked() with the one setting overridden, writes it through _file.WriteAsync, and swaps it into _asked under _lock. The copy is taken inside its own lock (_lock) block. I expect Asked() already guards its read of _asked, so that outer lock probably adds nothing. I still need to check this. The outer lock also doesn't make the whole read, write and swap atomic, because the lock is released before the await. I'm removing it rather than widening it, since holding a lock across an awaited file write isn't possible with lock anyway.

Behaviour should stay the same: same exception for unskippable confirmations, same persisted dictionary, same final swap under _lock. I still want to confirm that Asked() takes _lock itself. If it doesn't, the copy would race with the swap. A test on the new bUnit ShellContext should flip a skippable confirmation and check both the persisted value and what later reads return.